The order position store returned by GetPoziceZakazkyStore has only header data, the finished assembly and the opening type filled in. Each wing's eight dimensions are left empty, even though entered and technical sizes are already read. Callers need each wing's dimensions in the store, using the technical size where one exists and the entered size otherwise. The position ID should also be set on the result.

Right now GetPoziceZakazkyStore parses the wing count into k and loads the technical sizes into t through GetPoziceZakazkyRozmeryTech, but never copies any dimension into retVal.Kridla. The summary comment says this openly: dimensions, wing count and technical sizes are read but not stored. The wing dimensions come out empty, so anything consuming the store sees no sizes. I am fixing that by walking the wings and setting Rozmer1 through Rozmer8 on each PoziceZakazkySkupina. For each one I look up the key GetVstupVal(i, v) in t. On a hit I take the technical value. On a miss I fall back to the entered value from rpzs[i], treating null as 0 and casting the decimal to double. The technical size wins because it is what is actually produced.

I pair rpzs and Kridla by index and stop at the shorter of the two, so a mismatch cannot throw. It does quietly leave the extra wings untouched, and I should check whether such a mismatch can happen at all. The wing count k stays unused, and I will update the comment to say so. I also set retVal.PoziceID to poziceZakazkyID.

Tests should check three things: technical values override entered ones, a missing technical key falls back to the entered value with null becoming 0, and PoziceID is set. I still need to confirm that GetVstupVal builds keys in the same form GetPoziceZakazkyRozmeryTech uses.